The Invoke-* cmdlets in the NSX Policy SDK name their verb through `VerbsCommon.Invoke`. In the standard PowerShell SDK, Invoke is a lifecycle verb, not a common one. Every such cmdlet should take its verb from the correct group while keeping its public Invoke-* name, so the module builds and the verbs are classed correctly.

Cmdlets such as InvokeOrgsOrgIdProjectsProjectIdInfraDeleteInfraPortRealTimeEthBinding are declared with `VerbsCommon.Invoke` as the verb. System.Management.Automation defines Invoke on VerbsLifecycle, not VerbsCommon. So this probably fails to compile, or it depends on some project-level definition that I still need to find. The fix is to point each attribute at `VerbsLifecycle.Invoke`. I am not switching to a literal "Invoke" string, because the typed constant keeps the verb tied to its approved group. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay exactly as they are.

The string value is still "Invoke", so user-facing names like Invoke-DeleteVpcSubnet or Invoke-GlobalInfraGetSegmentState do not change, and scripts are unaffected. The same pattern occurs across many cmdlet files in the Policy, Infra and GlobalInfra namespaces. I need to search the whole project for any remaining `VerbsCommon.Invoke`, including files with `#if` blocks around OutputType. A test should confirm that the module builds, that each of these cmdlets resolves as Invoke-<Noun>, and that importing the module gives no unapproved-verb warnings.